The Arabic resource class exposes string properties such as DersSabitleri_Lise_Meslek_Dersleri. Each one looks up its value through a resource manager and culture that nothing in the class supplies. Arabic text cannot be read from it. The class needs to compile and return its Arabic strings like the other resource classes do.

Every property in Resource_ar returns ResourceManager.GetString with a key and resourceCulture. This partial declares neither a ResourceManager property nor a resourceCulture field, and it has no constructor either. The usual designer scaffolding is missing, so the lookups probably have nothing to resolve against. I still need to confirm that no other part of the partial class already declares these members, or adding them would clash.

I'll add the standard members: a cached static ResourceManager, a resourceCulture field, a Culture property that reads and writes that field, and an internal constructor. The manager is created on first use from the App_GlobalResources assembly, with the base name "Resources.Resource_ar". Because resourceCulture starts out null, GetString falls back to the current UI culture, which is what callers expect. The lazy cache is not locked, but two threads racing on first use would at worst build two equivalent managers. A test should read a known key and get the Arabic value back. It should also set Culture and check that later lookups use it.